Monsters keep attacking after their fight is stopped. When StopAttack is called on a monster, its attack loop continues to run, so it can still deal damage or act on an enemy it should have stopped fighting. Stopping a fight should really end that attack loop.

StartAttack sets EnemyRoleControl and IsFighting, then starts the iterator returned by ProcessAttack(). StopAttack clears those fields and calls StopCoroutine(ProcessAttack()). That call builds a brand-new iterator that was never started, so Unity has nothing matching it to stop, and the running coroutine keeps going. Whether the loop notices IsFighting going false depends on how ProcessAttack is written, which I still need to check. Either way, the explicit stop does nothing.

The fix is to keep the started IEnumerator in a field, pass that same object to StopCoroutine, and then null the field. Stopping by method-name string would only work if the attack were also started by that name, and it is weaker and depends on the name staying the same. The field approach keeps the existing method. I guard against null so StopAttack is harmless before any attack has started or when it is called twice. If StartAttack can run again while a fight is already active, the old routine would be orphaned when the field is overwritten, so that path deserves a look. A test should start an attack, stop it, and assert that ProcessAttack does no further work, for example that no more damage is applied.